Several test classes each carry their own private copies of the same small helpers. These check whether a UI page is shown, count exact lines in the host output, find a character by number and perform a dash. Some tests also repeat the boot-and-join-both-pads sequence by hand. The copies drift apart, and each new test class has to copy them again. The helpers should live once on the shared test host.

Right now the host class offers Start, Tap, Do and StartMatch. StartMatch boots, waits 160, and taps O on pads 1 and 2. It then taps START, taps O again and waits for controls. GameplayTests, MatchTests, MenuTests and MenuTests2 each define their own static Shown, Count and sometimes Char. MatchTests has a fixed five-tick Dash. GameplayTests has a Dash that takes a charge count. Tests that need to stop at the tutorial screen repeat the first half of StartMatch line for line. That happens because StartMatch has no stopping point before START.

I'll split StartMatch so that its join half is its own public method, and have StartMatch call it. That way the START path lives in one place and tests can stop short of it. Shown, Count, Char and a five-tick Dash move onto the host as public statics. They need System.Linq for Count and UnityEngine for GameObject. The charge-taking Dash goes away. Its callers probably need a look to confirm a five-tick dash still serves them. Each test class drops its copies and calls the host versions. Existing assertions pin the behaviour: the tutorial and match-start tests should pass unchanged on the shared join step.